When the status button is pressed for a sent mail whose status cannot be found, the status line should turn red, stay enabled, and no ObjectDisposedException should be logged. The status dialog should not be shown when there is nothing to display. This case needs a test.

The refresh path builds a StatusInfoForm, awaits ShowInfoAsync and then always calls ShowDialog. When no status is found, a message box comes up, and the dialog is still shown afterwards, which probably explains the ObjectDisposedException. The fix is to make ShowInfoAsync report whether it found a status and show the dialog only then. To test this, the test has to get past that message box. PerformClick runs on the test thread and blocks while the box is open, so the test cannot close it from that thread.

I am adding a helper that the test starts before the click. It runs on a Task and polls with Until, which tries up to 100 times with a 100 ms sleep. It looks in Application.OpenForms for a form whose type name is "MessageBoxForm", which is probably the box the test environment raises. Once found, it closes the box through Invoke, so the close runs on the box's own thread and not on the worker thread. It returns false if no box opens within the polling limit, so the test can assert that a box appeared. This needs System.Threading.Tasks. The test should pin down four things: the box opened, the line goes from light yellow to the red shade, the line stays enabled, and the log has no ObjectDisposedException.